Several web tests pull the registration number of a saved incoming letter out of the save message, and each one repeats the same Persian regular expression inline. If that message wording ever changes, every copy has to be found and fixed. The extraction should live in one place and be shared.

Right now, each test that saves a letter through pInputForm and needs its number runs Regex.Match over b.Message() ?? "" with the pattern "با شماره < (\d+) >ثبت شد" and takes Groups[1].Value. That happens twice in this file and once in another test file. The browser helper also does it in its own registration routine, where it keeps the Match and asserts number.Success. The duplication is the whole problem. A change to the message text or the pattern has to be made in every one of these places.

I'll put one public method on the browser helper, RegisteredNumber. It returns the captured digits, or "" when nothing matches. The callers in this file already assert NotEqual("", registered), so that "" fallback keeps their behaviour unchanged. The helper's own routine can assert number != "" in place of Success and still pass Message() as the failure text. I'll keep the null-coalescing of Message() so a page with no message gives "" and does not throw. No new test is needed. The existing tests that save a letter and look it up in MailInput by SHOM_SABT already exercise the shared method.